Cloning an AutoSyntaxProvider before detection hands the clone the shared default provider, and the clone then claims detection has already happened, so it never detects the real server syntax. After detection, the clone and the original share one provider instance. Clones should keep detecting lazily when the original hasn't, and get their own copy otherwise.

Right now Clone assigns result._syntaxProviderInternal = DetectedSyntaxProvider. The other class's documentation says that property is the currently effective provider, which is the default when detection has not run. So cloning an undetected provider stores the default in the clone's internal field. IsSyntaxProviderDetected then returns true, and the clone keeps SQL-92 syntax against any server. When detection has run, both objects point at the same BaseSyntaxProvider, so settings changed through one show up in the other. The old comment calls the detected syntax a short-lived parameter, but Clone does not treat it that way.

I will read the private field directly instead of the property. If it is null, the clone stays null and detects on its own first metadata access. If it is set, the clone gets _syntaxProviderInternal.Clone(), which shares no state with the original. The other class also clones its default provider. Here _defaultSyntaxProvider is readonly, so I still need to check whether base.Clone already gives the clone its own default. I will also reword the field and IsSyntaxProviderDetected comments. Tests should check three things: a clone of an undetected provider reports not detected, a clone of a detected provider reports detected, and its provider is a separate instance of the same type.